The slide card template on the collections home page is hard to follow because its names do not match what they hold. The template property is called LoadDataTemplate, which reads like a method and clashes with the loader methods of the same name that call it. The card's labels are called lblSize, labelFSize, labelSize and labelNumItemds, yet they show the "Media items:" caption, the media count, the duration and the seconds unit. I want these named after what they display, so the card is easy to read and maintain, with no change to how it looks or behaves.

The page exposes a DataTemplate property, LoadDataTemplate, whose getter builds a new template on every read. The template builds a slide card: a tick box and title, then a row with a "Media items:" caption and a label bound to "ListMedia.Count", then a status and duration row with a label bound to "Duration" and a second label that adds the "s" unit. The names there seem left over from an earlier card that showed sizes and item counts. labelFSize holds the media count, labelSize holds the duration, and labelNumItemds holds the seconds unit. That alone makes the card misleading to read. The property name adds to it, because the ItemTemplateLoader and SelectedItemTemplateLoader classes each have their own LoadDataTemplate() method that calls root.LoadDataTemplate.CreateContent(), which reads like a method calling itself.

I'll rename the property to SlideTemplate, since it describes one slide card. I'll rename the labels to lblMediaItems, labelMediaCount, labelDuration and labelSegundos, which keeps the Spanish word the rest of the page uses for seconds. The XML summary still calls it a method. Turning the property into a real method would match that comment, but it would also change every caller's form, and it is not needed. Every read already returns a fresh DataTemplate, so the per-read behaviour the loaders depend on stays as it is. The loader methods keep their LoadDataTemplate() names, which is what their call sites expect.

The binding paths are strings and do not depend on the C# variable names. "ListMedia.Count" and "Duration" stay the same, as do the styles and font sizes. The order in which children are added to stackMedia and stackNumInfo does not change, so the layout cannot shift. I still need to search the project for any other reference to LoadDataTemplate as a property, including nameof uses or markup. The two loaders in the partial class are the known callers, and both must switch to root.SlideTemplate.CreateContent().

Since this is a rename only, a test should pin down the output. Each loader should still produce a card whose count label shows the slide's ListMedia.Count. The duration label should show the Duration value, followed by the separate seconds label. Two reads of SlideTemplate should still return distinct template instances.